GlitterManager reads awkwardly. The loop counter that holds how many glitter rolls fit into the collected frame time is named as if it were a start index. The glitter pool creation also casts an Instantiate result that is already a GameObject. I want the code tidied so it reads clearly, with no change in behaviour.

In the update path, GlitterManager adds Time.deltaTime to collectedDeltaTime. It divides that by activationDelta to get a whole number, then rolls Random.Range against glitterChance that many times. The variable is called `start`, but it is a count of rolls, not a starting point, so I am renaming it `rolls`. That fits the existing comment about a frame giving three rolls. The loop bound and the arithmetic stay as they are. The carry-over of leftover time is handled by code I am not touching, and I won't claim anything about it here.

In the pool setup, `GameObject.Instantiate(prefabGlitter)` with a GameObject argument already returns a GameObject through the generic overload, so the `(GameObject)` cast adds nothing. I am dropping it. I am making the same cleanup at the other Instantiate call sites, such as the reset dialog in the party-mode menu. Neither edit changes behaviour, so no new test is needed. A compile check and a quick play pass showing glitter still appears are enough.